When a date object is saved as a favourite, its "count from a merge field date" setting should be reset to counting from the normal/current date. This is needed because favourites have no data source. The code that should do this names enum members that do not match the DateTimeAdditionPeriodSourceType enum other parts of the code use. The reset should work consistently with the rest of the code.

Right now the favourite-saving code in PrinoRa.Wpf.Utils checks AdditionPeriodSourceType against MergeFieldDate and resets it to CurrentDate. Elsewhere, the same enum is being settled on Normal and DatabaseField. The mapping dictionary in PrinoRa.Wpf.Model maps DateTimeAdditionPeriodSource.DatabaseField to LibLbx's DatabaseField. LbxViewBase compares against DatabaseField and resets to Normal, and TransferProperty compares against DatabaseField. If this spot keeps the old names, it either won't build or won't match the value the rest of the code stores, so merged dates would stay in the favourite and point at a field that doesn't exist.

I'll switch the check to DatabaseField and the reset to Normal. I'll keep clearing AdditionMergeFieldName and calling SetDateTimeProperty only inside that branch, so dates that already count normally are left alone. I should search the remaining files for any old member names that still need the same change. A test should build a favourite from a date set to DatabaseField with a field name. It should assert that the result is Normal with an empty name. It should also check that a Normal date passes through unchanged.